Issue 9's tests cover only a town NPC's talk, the debug start page and the log file. Several other town and stage behaviours from that issue have no coverage at all. A cat the hero touches in a stage should vanish, show the HUD's "You found a cat!" label, and be saved on clearing so that the town shows that cat next time and hides the others. Town NPCs should wander near their place and face the way they walk. The move-and-jump tutorial point should show its tips and cover the screen until Jump is pressed. All three need tests.

Today the town tests build the HUD inline in the town-scene helper. They create cFormControl with the sprites, labels and item icons that its Start, Show and Hide reach, then attach UIControl. That set is enough for the talk test. It does not have the tutorial buttons and effects (BtnControl, BtnJump, the Btn*Effect textures with TweenAlpha) or the "found" label LabelPoint with its fade and rise tweens. The cat and tutorial code will reach those parts. So I want one Hud() helper that builds the fuller form, and the town-scene helper will call it too. I am moving the effect names out of the sprite list and into the texture-plus-tween list. The talk test should not care, but I still need to check that nothing in it depended on those being UISprites.

For the cat, I start a battle world on stage 1. I record the hero as player.m_goPlayer, as the move screen would do, and let it land. Then I build a cat with a trigger box, a CatControl numbered 3 and a small Spine skeleton. I move the hero onto it and expect it to be gone after one frame. I also expect m_iGetCatNumber to be 3 and LabelPoint to be active with the right text. Calling SaveStageSchedule stands in for the clearing screen, and it should leave m_CatList as { 3 }. The second half matters more. I reset the engine, add a fresh PlayerStatus, call CSaveLoadData.LoadCatData as UIStart does, and create CityCatControl objects indexed 3 and 4. The test pins down that cat 3 shows and cat 4 hides, which proves the list went through the save file and not just memory.

For NPC wandering, I seed Random to get repeatable runs and give the NPC a walk speed of 2. Then I run 3000 frames, about a minute. Each frame I check that x stays within m_fMaxWalk of the start, with a 0.5 margin because a step may overshoot a little. Left steps must have the skeleton FlipX set, and right steps must have it clear. At the end I require more than 50 frames each of left, right and rest. That means it really wanders both ways and pauses, rather than freezing or drifting off.

For the tutorial point I need a cFormNewbie as well. It needs the talk, title and prompt parts under Group that UINewbie's Start probably reaches, plus a hidden TipGroup with LabelNewbieTip and a hidden SpriteCover. The point covers the screen from its Start. After the hero enters and a little over a second passes, the tip shows "Use the pad to walk right.", the direction arrow is on and the pad's depth is 100. About two seconds later the text is "Tap Jump to jump.", Jump's depth is 100 and the cover stays up. Sending OnPress true and then false to Jump lifts the cover and returns both depths to 0, while the tip stays up. After about three more seconds the tip is closed. The timings come from the wanted behaviour: the tip comes at 1 s, the jump tip at 3 s, and it closes at 6 s.

The cat and NPC tests both need a Spine skeleton with named animations, so I add a Spined helper. It builds SkeletonData with looping animations and adds a SkeletonAnimation to an inactive object, so scripts are in place before the object wakes. I also add a Find helper that searches a form's children, inactive ones included, and throws with the name if one is missing, so a bad fixture fails clearly. The Spined helper needs the Spine usings.

The summary comment of the class should now name wandering, cats and the tutorial point as well as talk, the start page and the log.